The horse NPC script no longer builds against the current shared types. The level checks for levels 6, 11 and 12 use `LevelID` member names that the enum no longer has, and its calls that make the horse follow a character are rejected by the follow routine. The script should compile again and the horse should behave as before: follow the player, walk rather than run in level 11, and keep its level-specific logic.

Right now `_IsLevel06`, `_IsLevel11` and `_IsLevel12` compare against `LevelID.Level6`, `Level11` and `Level12`. The enum is being moved to zero-padded names, and the sibling NPC scripts are already switching to `Level_06`, `Level_11` and `Level_12`. I'll use those same names here so every script agrees on one level test. The two `FollowGameObject` calls, the 66666-duration one and the `MaxTimeToFollow` one with a 2f distance, pass only three arguments. The follow routine reads a `gameObjectMoves` flag and a `doFollowWithRubberBand` flag, and it probably has no defaults for them, so I'll pass them explicitly.

For the horse I want to treat the player as a moving target and turn rubber-banding off. That is probably `true, false`, but I still need to check the parameter order in the signature. Turning it off doesn't suppress rubber-banding everywhere, because the routine forces it on when the level is `Level_12`. A test should check three things: in level 6, 11 and 12 the helpers return true only for their own level, in level 11 the horse follows without running, and it still re-targets the player while the player moves.